The test helpers repeat the boot scene's persistent objects and the reset of the locale's English tables in several test classes. The world-map copy already differs: its main camera is not placed in front of the dialogs the way the scenes place it. Also, each English snapshot is taken whenever its own class first initialises, which may be after another test has changed language. The world-map tests should build the same boot scene as every other test, and should restore a snapshot that is truly English.

Today the world-map test helper ends its reset with Engine.Reset() and then builds its own "data" object with common_script_data, plus a "Main Camera" with Camera and common_script_camera. It never sets the camera's position, but the game_host copy puts it at z -300, in front of the dialogs. It also keeps its own English snapshot of locale's mutable static fields in static readonly arrays, and localisation_tests keeps a second one. Those arrays are filled when each class initialises, so if a test in another language runs first, the snapshot may already hold non-English tables. That would make the restore quietly wrong.

I'm moving the camera-and-data setup into game_host.boot_scene() and the snapshot into game_host, where a module initializer takes it as the test assembly loads. This helper then calls game_host.boot_scene() after Engine.Reset(), and the culture test's finally block calls game_host.english(). localisation_tests switches to game_host.english() too. A test should pin down that a map test after a non-English test still sees the English tables, and that the map's camera sits where the scenes put it.